Our server channel sink in Fenreria.Remoting mishandles calls that complete asynchronously. When the next sink returns Async, this sink never receives the eventual response. When it is handed a response, it sends it down toward the next sink instead of up toward the transport. As a result, async responses can skip tracing and the completion-time header, or be routed the wrong way. Async calls should go through this sink's response path exactly like synchronous ones.

ProcessMessage pushes this sink onto the server sink stack, calls NextChannelSink.ProcessMessage, and then always pops. For Complete or OneWay that is right. But when the result is ServerProcessing.Async, popping drops the sink from the stack, so the asynchronous reply never reaches it. The fix is to call stack.Store(this, null) when the result is Async and to pop in every other case. Store keeps the sink registered for the later async response. The response methods have a second bug: AsyncProcessResponse and GetResponseStream forward to NextChannelSink, which is the request direction. Responses should go back up through sinkStack.AsyncProcessResponse and sinkStack.GetResponseStream.

I am also moving the completion-time stamp and the trace call ahead of the handoff in AsyncProcessResponse. Once the sink stack takes the headers, they are probably serialized, so stamping afterwards has no effect. The null check on headers stays as it is. The synchronous Complete/OneWay stamping later in ProcessMessage stays as it is. Tests should cover three things. First, when the next sink returns Async, the stack receives Store for this sink and no Pop. Second, for Complete and OneWay, Pop still happens. Third, AsyncProcessResponse sets SERVER_COMPLETION_TIME_KEY before calling sinkStack.AsyncProcessResponse, and both response methods delegate to the stack rather than to the next sink.